On the screen for adding people to a group chat, adding several users at once shows the success toast whenever the last addition succeeds, even if an earlier one failed. Any failed addition should bring up the error toast. Separately, when starting a chat with selected users returns nothing, the loading spinner stays on screen indefinitely. It should close so the user can carry on.

In the finish button handler, the multi-user branch loops over selectedUsers and assigns each addMember result straight to delete. Each iteration overwrites the previous value, so the toast reflects only the final call, and an earlier failure goes unreported. I want delete to mean "every addition succeeded". So I start it at true before the loop and AND each result into it. I call addMember before the && so it still runs for every user and is not short-circuited after the first failure. A single failure then selects the error toast, and all users are still attempted. The single-user branch is unchanged. A test should add several users where one, but not the last, fails, and check that the error toast appears and addMember ran for each user.

In the worker thread, startChatWithUsers returning null skips the whole block that touches the dialog, so the spinner never goes away. I add an else branch that closes it, marshalled through RunOnUiThread because this runs off the UI thread. No navigation happens in that case. I also switch Hide to Dismiss in both paths, because the dialog is done with for good, not just hidden. The other picker screen gets the same Hide-to-Dismiss change so they stay consistent. A test should check that a null result closes the spinner and leaves the screen open.